There is no test showing that the debug GUI's last-error monitor actually reacts to a logged error. We want coverage proving that once an error is logged, the monitor under the debug GUI becomes visible and reports that error's text, so regressions get caught.

The systems tests already check that the input manager and the control scheme switcher exist after boot, but nothing exercises the error monitor inside the debug GUI. I want a test that follows the same setup path: reset the engine loop, clear resources, add scene assets, and run the AfterAssembliesLoaded initializers. Then it builds a DebugGUI and a LastErrorMonitor, parents the monitor under the GUI, and puts the GUI into Minimal state. I assert that the monitor's Owner is the GUI, because visibility probably depends on that link.

I log an error whose text includes a fresh Guid so it can't match an older message, then call Sync with the current state. I assert GetIsVisible is true. Because the monitor keeps both a first error and a last error, I concatenate the two private fields m_FirstError and m_LastError and check that the message appears in either one. At the end I set the GUI back to Off so later tests start clean.